The generated client stubs for several services, including the VM module operations under evteto.vcenter.vm.modules, list the error types each operation may raise by the bare name StructDefinitions. In namespaces that have their own StructDefinitions, or that import more than one, that name is ambiguous or points at the wrong class. The declared errors then fail to resolve, or they resolve to something other than the standard vAPI error structs. Every stub's error list should point unambiguously at the standard error definitions, so that errors from the server are recognised and converted correctly in both the sync and async calls.

Every stub method in this file (the set operations and the delete operations, each in a synchronous and an asynchronous form) builds a List<IType> of declared errors. Each entry wraps a Lazy<IType> in a TypeReferenceImpl, and the lambda returns StructDefinitions.invalidArgument.Value, notFound, unauthorized, unsupported, notAllowedInCurrentState or error. That list is handed to the invoke helper along with the input and output definitions from LogLevelDefinitions, and the runtime presumably uses it to match an error value coming back from the server to a known error type.

The trouble is the bare identifier StructDefinitions. The compiler resolves it through the enclosing namespace first and then through the using directives. Many generated packages probably define their own StructDefinitions for their local structures. So in evteto.vcenter.vm.modules and similar namespaces the name can mean the local class, which has no notFound or unauthorized member, or it can clash with another imported class of the same name. Because the reference sits inside a Lazy lambda, a wrong binding that still compiles would only show up at runtime, when the error table is first built. The intent is plainly the standard vAPI error structs in evteto.vapi.std.errors, so I want the reference to say exactly that.

I'll fully qualify each reference as evteto.vapi.std.errors.StructDefinitions.X.Value. Other routes exist. A using alias at the top of the file would be shorter, but it adds a per-file import that generated code has to keep consistent, and the alias name could itself collide. Adding or reordering using directives would not help at all, because a type in the enclosing namespace still wins over imported ones. Spelling out the full name inside each lambda needs nothing else from the file's header and works the same wherever the stub lives. I keep the Lazy wrapping so that the error types are still resolved only when they are first needed.

The edge cases are mostly about keeping things identical. The set of declared errors and their order in each list must not change, only how they are named. Each list also has to stay the same between the sync and async versions of a method. Other stubs use slightly different lambda shapes: the tickets stub uses block bodies with return, while the member and VM-class stubs use expression bodies. Each file keeps its own style, and only the qualifier is added. Any stub that truly means a local StructDefinitions for something that is not an error must be left alone, so I check each reference before qualifying it.

The same treatment is needed in every generated stub that names standard errors through a bare StructDefinitions. That includes the tickets stub, the content replication group member stub with invalidElementType and resourceInaccessible, and the VM classes stub with alreadyExists and unauthenticated. Other files probably need the same fix. Ideally the code generator template should emit the qualified name too, so that regenerated files don't bring the problem back. That still needs a look.

A test should call a set or delete stub against a fake transport that returns, say, a notFound error value, and check that the caller gets the matching standard error rather than a generic or unrecognised one. It should do this for both the synchronous and asynchronous paths. It is also worth checking that each stub file compiles in a namespace that defines its own StructDefinitions.